After a player rates the game, the rate window still comes back on the next check even though the reminder has been moved 30 days ahead. A reminder date that is still in the future should keep the window closed until that date arrives.

In CheckForRateWindow, when the stored RatingTicks (lastRating) is later than nextRemind, the code sets nextRating to lastRating minus nextRemind.Ticks. A date still ahead therefore produces a nonzero value, and that apparently lets the window open again. The cases that push the date forward are a first start, rating, and never ask. They should all hold the reminder, so I'm setting nextRating to 0 in that branch rather than trying to tune the subtraction. I'm leaving the branch for dates already past unchanged.

The test has to cover both sides. The returning start may now leave a date that is still ahead. So I set RatingTicks explicitly to three days ago before the first check, then expect the Rate window and RatingTicks reset to today. After rating, the date sits about 30 days ahead. A second CheckForRateWindow must then open no window. Never ask should still push the date about 9999 days out.